In the Whack-a-Mole mini game the visuals and the rules disagree. Whacking the mole that looks friendly earns 10 points, a coin and the score sound. Whacking the mole that looks menacing costs three seconds off the timer. Players naturally go for the bad-looking moles and get punished for it.

The bad-looking mole should be the one that scores and pays out. The good-looking one should be the one to avoid, the one that costs time. Scoring amounts, coins and the time penalty should stay as they are.

When a mole pops up, MoleScript picks the sprite on its first child from moleType. If the earlier special case doesn't apply, an even moleType gets goodSprite and an odd one gets badSprite. The scoring and penalty behaviour is probably also keyed on that parity somewhere else. The result is that the reward goes with goodSprite and the time penalty with badSprite. The rules themselves look fine; the mismatch is only in which picture each type wears.

I could leave the sprites alone and reverse what each parity does when whacked. That would mean touching the score, coin, sound and timer handling, which works today. Swapping the sprites instead is a two-line change and keeps every gameplay number exactly where it is. Even types will show badSprite and odd types goodSprite. The first branch, the special case before the parity check, stays untouched.

The tests need to follow the sprites. The Mole helper in MiniGamesTests probably locates a mole by what it shows, "MoleGood" or "MoleBad". The main Whack-a-Mole test should click a MoleBad and expect "sound: Score", score 10 and coins 1. It should then click a MoleGood and expect "sound: TimePenalty", the timer three lower than just before, and the score still at 10. I'll rename the test and its locals to match. The exit-and-return test currently earns its coin by clicking a MoleGood. It needs to click a MoleBad instead, or it would hit the penalty and the money check after returning would no longer hold. The tutorial, the sounds and the exit flow shouldn't change, so their assertions can stay as they are.